When a template path in a generalized PRV model names an intersected path that does not exist, writing out the model's terminals breaks. This happens when the name is "not specified" or names a path that has since been deleted. Any intersected path that does not resolve to a real path should be written with a terminal count of 0, the same as an empty one, so the model still saves and runs.

Right now both template-writing blocks guard on .intersectedPath <> "". They then take i from Me.GetPathWithName(.intersectedPath) and index Me.Paths(i) to write nSeg and the Name_1 to Name_nSeg terminals. A non-empty name can still fail to match a path: a placeholder like "not specified", or a path the user deleted after the template was made. Then GetPathWithName probably returns 0 or less, and Me.Paths(i) is either Nothing (slot 0) or out of range. Either way the write fails.

Checking for an empty string would not be enough, and neither would adding "not specified" as a special case, since deleted paths slip through. So I'm gating on GetPathWithName(...) > 0 in both places, the single-template block and the per-copy loop, and letting the existing else branch write 0. The comment needs updating to match. A test should write a generalized valve whose template's intersectedPath names a missing path and check that a 0 terminal count comes out. It should also check that a valid name, like "Down" in the new test valve, still writes its segments.